The barcode plugin code carries casts that do nothing: XmlNode casts on GetElementsByTagName(...).Item(0) results and a Bitmap cast on Bitmap.FromHbitmap. They clutter the code and trigger redundant-cast warnings. I want them gone without any change in behaviour.

In this file, nodeHRRCName and nodeZIP come from company.GetElementsByTagName(...).Item(0). That call already returns an XmlNode, so casting it to XmlNode does nothing. In the GDI section, Bitmap.FromHbitmap(hbm2) already returns a Bitmap, and the result goes into a var, so the (Bitmap) cast is also pointless. Dropping these casts leaves the types and runtime behaviour the same. The null check that throws "'HR-RC-Name' oder 'ZIP-Code' war NULL!" still works, because a missing element still gives null from Item(0). The bitmap cleanup that follows is untouched.

This is part of a wider pass over the plugin. The same kind of cast needs removing elsewhere: the (byte) casts on entries of barcodeNrByte and anzahlB, and the (XmlDocument) cast on vd before its GetElementsByTagName call. I would not suppress the warning instead, since that leaves the noise in place. There is no new behaviour to test. A clean build with the redundant-cast warnings gone, plus the existing barcode output staying byte-identical, is enough.